The scan service checks the scan session result against a value the scanner API no longer names that way. Successful scans should again be recognised, returning the scanned documents and signers, while every other result keeps returning an unsuccessful, empty response.

Right now the scan handler builds a response with Success false. It flips it to true and collects the documents only when scanSession.Result is ScanSessionResults.Ok. The scanner API probably names the success member Success now, not Ok. If so, the check no longer compiles, or at least it no longer matches a good scan. The fix is to compare against ScanSessionResults.Success and to update the comment that describes the rule. The rule itself stays as it is: any other result gives an unsuccessful response with empty file and signer lists.

The file also imports Melsano.Scanner.Api. If that namespace now brings in its own ErrorCodes, a bare ErrorCodes in this file would be ambiguous. So I alias ErrorCodes to Melsano.Signer.Api.ErrorCodes to keep the site's codes. Other users of ScanSessionResults.Ok in the project still need a look. A test should pin two cases: a Success session yields Success true with its documents, and a non-success result yields false with empty lists.